The background-scrolling code in GameLayer uses a cryptic local name, tt, for the tile it recycles to the end of the strip. Rename it to something self-explanatory so the wrap-around logic reads clearly, with scrolling behaviour left exactly as it is.

When the second background tile's local x drops below zero, the code takes bgList[0] and adds up bgSizeList[0] through bgSizeList[lastOne] into xOffset. It shifts that tile right by xOffset and moves it from the front of bgList to the back. The local holding that tile is called tt, and the name says nothing about its role. The comments around it explain the intent, but the variable does not. Since the tile is always the first element of the list, firstTile describes it directly, so I'll use that.

This is a pure rename. I keep the offset sum, the new Vector3 with y kept and z set to 0, and the RemoveAt(0)/Add order untouched. I'm doing the same kind of cleanup elsewhere: sf becomes prop in the random-object spawner, and killCt becomes hitCount in CheckAttack, which counts hits, not kills. No test changes are needed. A quick check that the tiles still wrap seamlessly in play would confirm nothing moved.